The once-per-second download progress log in the batch downloader can go silent. On a machine that has been up long enough for the system tick counter to wrap, progress lines stop appearing for every file. Progress should print reliably, including the first update of each file, however long the machine has been running.

Right now `lastLog` starts at 0 as a long, and each progress callback copies `Environment.TickCount` into a long before checking `now - lastLog < 1000`. `TickCount` is an int that wraps to negative values after long uptime. Once it is negative, the long difference against 0, or against a stored positive value, stays below 1000 until the counter turns positive again, so the callback returns early and nothing is logged. The first-update behaviour also depends on the raw counter value instead of being guaranteed.

I'll keep both values as int. Unchecked int subtraction wraps consistently, so `now - lastLog` gives the real elapsed milliseconds even across the wrap. I'll also seed `lastLog` with `TickCount - 1000`, so the first callback for each file always logs. I'm not switching to a Stopwatch because the int arithmetic is the smallest fix. A test should check that the first callback logs, that calls within 1000 ms are suppressed, and that logging continues when the counter crosses `int.MaxValue`.